When a points file has no "point" rows, "Adjust to points" and its fine-angle variant compute a NaN rotation centre and corrupt the imported model. In that case both commands should leave the meshes exactly as they are, so the model stays usable.

Both adjust routines sum the X, Y and Z of every entry in verticesonStem and then divide each total by verticesonStem.Count to get the rotation centre. If the points file has no "point" rows, the count is zero and every component becomes NaN. The existing comments already admit that the centre is then undefined. Everything after that point works from this centroid, so the meshes probably end up with NaN coordinates.

The simplest fix is to return before the division whenever the count is zero. There is no sensible centre to fall back on, and picking the origin or the model's own centre would move or rotate things for no reason. The same guard goes into both copies, the one near the top and the fine-angle one further down, and the comments are updated to match. A test should load points with the "point" rows filtered out, import a prism, run both menu commands, and check that the model's BoxMax is unchanged at (5, 5, 60).